After cancelling autospins in the slots game, the round that is already running keeps going, but the Spin button can apparently still be clicked. That would start another spin and take another bet. While the cancelled run is finishing, Spin should refuse with "Spin is disabled" and leave the balance unchanged.

In this test the player picks AutoSpin 50, waits, and clicks cancelauto. Right now it then waits 15, collects, and checks that [spinOn] and [AUTOSPINS] come back. It never checks the window between the cancel and the end of the spin that is still running. My guess is that cancelling autospin resets the state too early and turns Spin back on. A manual click would then go through while the reels are still turning and charge a second stake. The fix probably belongs in the slot controller's cancel path: Spin should stay disabled until the current spin finishes. Enabling it only after the result is collected, not at cancel time, fits how the test expects [spinOn] to return after COLLECT.

The test should pin down three things. Right after cancelauto, clicking Spin returns exactly "Spin is disabled". Play.Balance is the same as before the click. After the wait and COLLECT, spinning is available again and [AUTOSPINS] is shown once more.